When a nested settings object on a chart settings class is replaced, the old object still pushes its change notices into the parent. The parent raises spurious notifications and keeps the discarded object alive. Replacing a nested object should fully detach the previous one.

The setter helper in ChartSettingsBase subscribes the new store's PropertyChanged to UpdateProperty and tries to unsubscribe the old store with the same name. UpdateProperty probably closes over per-call state such as propertyName. If so, each conversion builds a new delegate that does not compare equal to the one subscribed earlier. The -= then silently does nothing, and handlers pile up on every replacement. I still need to confirm how UpdateProperty is declared, but the symptom fits. Rather than restructure UpdateProperty, I will remember the exact delegate I attach, keyed by property name, and remove that same instance later.

A null propertyName maps to the empty string key. When the store is set to null, the stale entry stays in the dictionary, but nothing is attached to it, and the next non-null assignment overwrites it. A test should set a child, replace it, then change a property on the old child and assert the parent raises nothing. A change on the new child should raise exactly once.